When the GIAF employee file has an empty exit date field, importing that employee does not work as it should. A missing exit date should mean the person has no planned exit, the same as the far-future date 2100-12-31 that other rows already use. The row should import with the other records, and the employee should be stored with that far-future exit date, so active staff with no exit date are not lost or mishandled.

The GIAF import reads semicolon-separated rows with fields for employee number, name, status, three dates, and then department and other codes. The existing test rows always fill the exit date with 21001231. A row like the one for employee 3003, with nothing between the join date and P1, probably either fails to parse or gets skipped, so ImportDataTableEmployees would not count it. The fix belongs in the date handling on the GIAF side, not in the test. An empty or whitespace exit date should turn into 2100-12-31 rather than being passed to the date parser. I prefer mapping it to that sentinel over storing a null exit date, because the rest of the code and the stored data already use 21001231 to mean "no exit". A null would probably need changes wherever ExitDateDecrypt is read.

I need to check how the other date fields are parsed. An empty join date should probably still count as an error, because "no value means open-ended" only makes sense for the exit date. The test should add a third row with an empty exit date and expect the import count to go from 2 to 3. It should then check that employee 3003's ExitDateDecrypt is 2100-12-31, while the existing checks on 3001 and the later SAP hierarchy import stay as they are.